In the plus edition, opening the stress and deflection calculation from Title's second option and pressing 計算 fails with a NullReferenceException. Every support method (four edges, rib, DPG, EPG, PFG) should calculate for the single or outdoor pane and the indoor pane.

In this partial class, delta() and sigma() (and probably EstiP()) are declared without bounds, and the summary says they stay Nothing until something gives them storage. Nothing seems to do that before the calculation indexes them, so the 計算 path dereferences Nothing. I will ReDim delta(1), sigma(1) and EstiP(1) in Cal_stress_displace_Load, right after the layout constants and before read_load_input(). Index 0 is the single or outdoor pane and 1 is the indoor one. I could give fixed bounds at the declarations instead, but sizing them in Load keeps the pane convention beside the code that uses it. The summary then has to say where storage comes from.

While tracing EPG/PFG, I see that EpgPfg_C sets DpgEpgPfg_sd_allow_Disp only when sd_load_Flag is 0. I will move that assignment out of the branch so every mode stores it, and fix that comment too. A test should open the form through Title, write its own DG_file1.dat and Dg_file3.dat, and press 計算 for support methods 0, 6, 3, 4 and 5 without an exception.